Every picture-saving dialog (polar diagram, map panel, and a third view) repeats the same check: WMF goes through a custom writer and everything else through Bitmap.Save. This duplication is easy to get wrong in a new save path. The wanted outcome is one shared entry point that picks the right writer for any chosen format.

Right now the polar save handler checks whether imgformat equals ImageFormat.Wmf. If it does, it calls FrmMain.SaveWmf. Otherwise it calls saveImage.Save with the format. The map panel's handler and the other dialog carry the same if/else, with only the variable names changed. The special case exists because GDI+ has no WMF encoder and quietly writes PNG when asked for Wmf. Any caller that forgets the check produces a mislabelled file.

I will turn SaveWmf into a public static FrmMain.SaveImage(bitmap, fileName, format). Any non-WMF format returns early through bitmap.Save. WMF falls through to the existing placeable-metafile writer. All three callers then make one call. I am folding this into the existing helper because that helper already owns the knowledge about WMF, and that knowledge should sit in one place. The disposal order in each caller stays as it is. A test should check that a PNG or BMP save still produces that format, and that a WMF save still writes a metafile rather than PNG.